The server tests currently sign users in by calling the session service's manual-login helper directly. That skips the login screen's own logic, so a regression there would go unnoticed. The suite also has no coverage for the signed-in training lists (courses, learning plans, events), their past-due counts, or registering for an event and then unregistering from it. I want the tests to sign in the way the app's login screen does, and I want end-to-end checks against the in-process server for the training lists and for the event register/unregister round trip.

Today the `SignIn` helper, the test that rejects a wrong-case password, and the forgot-password test all call `SessionService.DoManualLogin(user, password, SessionService.PKCourseID)`. That is a lower-level entry point than the one the app uses. The login page probably wraps it and may add its own handling, such as which course ID it passes or how it shapes the returned token dictionary. Tests that skip that layer can't catch regressions in it. So I'll route every login through `new LoginViewModel(new DashboardService()).Login(user, password)`. It returns the same kind of dictionary, since the existing assertions on `product_accessToken` and `product_refreshToken` still apply unchanged. The view model lives in `Aspire.Common.Pages`, so the file needs that using directive. I'm not calling the view model through its UI. I'm constructing it directly with a fresh service, which is cheap and keeps the tests independent of navigation.

The negative cases need to keep their meaning. For "jsmith" with "welcome1!" and for "bnewman" with the old temp password, the test still asserts that the token key is absent. The view model has to report failure the same way, and I should check that it returns a dictionary rather than throwing on a bad login.

For the training lists, I'll sign in as jsmith. I'll build a `TrainingSearchViewModel` with a `TrainingService` and a navigation-parameter dictionary keyed `kTrainingType`, then call `GetMeta` and `FetchTraining`, just as the page would on appearing. A small local function keeps the three variants (Course, LearningPlan, Event) from repeating. The assertions pin the exact ordered titles, because ordering is part of what the user sees. They also pin `PastDueCount` at 1 for courses and plans. Those expected values come from the in-process server's seed data for jsmith, so I need to confirm the fixture actually contains those titles in that order, with exactly one past-due item in each list. I won't assert a past-due count for events.

The event test covers the whole flow. `PickEventViewModel` is built with the tag ID 7. It fetches events, takes the first, and loads its details by `EventID`. Registering should succeed once. Registering a second time must return false, which pins the duplicate-registration edge case. Next I open an `EventViewModel` with an empty parameter dictionary, set `EventID` to the picked id, and fetch details. A positive `RosterEventId` there proves the registration is visible from the event page. Unregistering should then succeed.

Finally I'll inspect the server store directly. Under `lock (portal.Store)`, because the server may touch it concurrently, I'll find the event by `pkeventID` with `DataStore.Find` and assert that `Progress.Attendee(..., 24001)` is null. That checks the server-side state and not just the client's view. I'm assuming 24001 is jsmith's user ID in the fixture, which I should verify. This relies on `SignIn` returning the portal object, which the event test uses.

No production code changes. The tests only consume existing view models. If any of them depends on platform services that aren't available under the test runner, that will surface when I run the new tests, and I'll handle it then.